Three problems in the thumbnail and rename form. Long thumbnail batches keep every source image and every replaced preview in memory until garbage collection runs, and the preview refresh does the same. Clicking Create Thumbnail or Rename again while a run is in progress starts a second run nested inside the first. Clearing the rename start-number box, or typing something that is not a number, makes the live rename example throw. The runs should keep memory bounded, a second click during a run should do nothing, and a non-numeric start number should leave the example unchanged.

Inside the thumbnail loop, each file is opened with Image.FromFile. The result goes through ProcessImage, and the thumbnail is assigned to pictureBox1.Image. Neither the original image nor the preview it replaces is ever disposed. Image.FromFile also holds the file open until disposal. Over a big folder this piles up GDI handles and memory. ReFrashPictureBox has the same habit. It loads Properties.Resources.sample1 into the box and then replaces it with ProcessImage's output, so two images are dropped on each refresh. The fix is to dispose orgImg once ProcessImage is done with it, and to capture the old pictureBox1.Image before reassigning it, then dispose it afterwards. I dispose after the reassignment so the control never holds a disposed image. For the sample I assume the resource getter builds a fresh bitmap on each access, so disposing it after processing is fine. I still need to confirm that in the generated Resources code. I also need to check that ProcessImage returns a new image rather than the one passed in.

The nested runs come from Application.DoEvents in the loop. It pumps messages, so a click on the same button re-enters the handler. The simplest guard is to disable the button for the length of the run. A reentrancy flag would also work, but a disabled button also shows the user that a run is in progress. For the thumbnail batch I wrap searchSubDir in try/finally so the button comes back even if something throws. For btnRename I only disable and re-enable around renameFile. renameFile catches its own errors, so I'm keeping it plain there.

tbRenameFormat_TextChanged calls Convert.ToInt32(tbAutoNumIni.Text), which throws on empty or non-numeric input. Falling back to 0 or 1 would show a misleading example. I'd rather use int.TryParse and skip the update, so labelExample keeps its last valid text until the box holds a number again.

Tests should pin down several things. For the thumbnail batch: a click fired from inside the run, for example from rtbMessage's TextChanged, does not start a second batch; the progress bar ends at the file count; and the button is enabled again afterwards. For btnRename: the same check using rtbRenameMessage, and the files still end up with the expected names. For the rename example: blanking tbAutoNumIni and then changing the format keeps the previous example text.